Several economy tests each repeat the same buy-from-the-shop sequence: open the shop from the HUD, wait for the categories, pick a category and item, wait for the placement icon, then confirm. The copies are identical apart from the category and item chosen, so any change to that flow means editing every test. One shared way to drive "buy and confirm placement" is wanted, so these tests stay short and in step.

In this test the purchase is driven step by step. It clicks the Button on the ShopHudButton and takes the ShopWindowViewModel from game.Gui.xshop. It waits for CategoriesShown, calls ShowEquipment, and calls OnBuyClicked on the item with Data.Id 2. Then it finds PresentationEquipmentManagerGame to reach equipmentPlacementIcon, waits until its instance is active, and invokes onConfirmClick. The sport-equipment test and the two tests in ShopTests have the same sequence. The only difference is the category and item picked. That part varies, so I pass it in as a callback that receives the shop view model. The helper keeps the fixed opening, waiting and confirming. It lives in ShopTests as an internal static BuyAndConfirm that takes the StartedGame, so the other test classes can reach it.

Here the call becomes ShopTests.BuyAndConfirm with a lambda that shows equipment and buys item 2. The imports for the facades, HUD buttons and UnityEngine are no longer needed. UnityEngine.UI stays because the file still uses it. Behaviour should not change. The helper still has to wait for CategoriesShown before running the callback, and wait for the placement icon before confirming. Then the assertions that follow still hold, including the check that the 450-coin bike opens the confirmWithBucks dialog. The existing tests passing unchanged is the check.